Store search links are built with the AllWords2Search value pasted into the query string exactly as typed. A search for words containing '&', '=', '#' or spaces yields a broken link that splits or truncates the query. The full search text should survive the round trip.

The generated link builder appends '?' or '&' depending on res_has_route_sep, then writes "AllWords2Search={0}" with Model.SearchCriteria.Value.AllWords2Search formatted straight in. The existing comment even admits nothing is encoded. So an '&' in the search text starts a bogus parameter, '=' muddles the key/value split, '#' turns the rest into a fragment, and spaces produce an invalid URL. The same pattern probably affects other appended values, but only the free-text search field is likely to carry such characters; PageNumber is numeric.

I'll pass the value through HttpUtility.UrlEncode, converting it with Convert.ToString first since the property type isn't necessarily string. The file needs System.Web available; that still needs a look. The separator logic stays as is. A test should build a link with a search like "a&b=c #d" and assert the query decodes back to exactly that value, with PageNumber still appended as its own parameter.